The media file importer needs the audio codec, clock rate and channels of a stream from its session description, but today the SDP description offers no way to read a media's rtpmap. Callers want that value for a given media type, either as nothing when it is absent or as an error when they require it.

Today the description class exposes its media descriptors and can sanitize transport and control attributes, but nothing reads an rtpmap. The importer would otherwise dig through each descriptor's Attributes and split the string itself. I am adding GetRtpmap(mediaType, throwIfMissing), which takes the first descriptor whose Media matches, looks up "rtpmap" with TryGetValue, and hands the value to the new Rtpmap.Parse. The parsing lives in Rtpmap so that other callers share it. Because the class has a property named Media that collides with the Media namespace, I write the type names out in full. I also need System.Linq for FirstOrDefault.

There are three edge cases: no media of that type, a media without an rtpmap, and a malformed value. Parse returns null for a blank value, a missing or non-numeric payload format, and a missing or non-numeric clock rate. I treat all three as missing, which gives null, or an InvalidOperationException naming the media type when throwIfMissing is set. The attribute lookup is by key, so only one rtpmap per media is seen. Tests should pin the parsed fields for a valid value, plus the null and throw paths for an absent media, an absent attribute and a malformed attribute.